The end-to-end tests of the game client against the test server do not cover two player flows. The first is founding a city from the map's Loupe: the only answer there should be the explanation that a city cannot be created. The second is the campaign reached from the Quests window's third tab: choose the region, see the point, attack it with the whole army, and check that the server gets the right army-send request and that the campaign map shows again. Without tests these flows can break silently. Both should be exercised and pinned.

The existing test that buys a teleport opens the map, taps a spot, waits, and clicks the Loupe's Teleport button straight away. The Loupe's other action, founding a city, is never tried. I want to pin down its behaviour: the Loupe's only response should be the CANT_CREATE_CITY_EXPL assistant window. The cheapest place to check that is inside the same test, right before the teleport click. The map and Loupe are already open there, so a separate test would have to repeat the whole host start and the map tap. After the check I close the assistant with its Button, and the teleport flow runs as before. The risk is that the assistant window stays open and blocks the Loupe, so I dismiss it before clicking Teleport.

The campaign needs its own test because it starts from a different screen. I open Quests and click Header3/Tab3. The global map should show the region label "Misty Vale 0/1", and that text comes from the static data. I click Location1 and wait for CampaignLocalMap with a bandit_camp icon. Per my note, that icon reflects the current point the server returns for 3013.

From Point1/Attack the flow goes through choosing units. SelectAll takes the whole army, then the units header, the buffs header, and the attack screen. I assert the massacre_green mission type icon before confirming, so a wrong mission type fails visibly instead of showing up as an odd request.

The firm check is on the server log. I wait for "getter 125 " and expect "getter 125 1 1" followed by the JSON of all units of city 1. The counts 12, 5 and 8 for unit types 1 to 3 are probably the test server's starting army, and they still need a check against its data before I rely on them. The exact string pins the city id, the point id and "select all" together. Last, I wait for the campaign local map with Point1 again, to prove the client comes back to the campaign rather than the city view. WaitForLog gives the server up to 20 seconds, which should be enough.